Building a frame from a receive buffer only works when the frame data starts at the very beginning of the buffer. When it is called with a non-zero offset, the frame headers are parsed from the wrong bytes, the media packets copy the wrong part of the buffer, and the final size check rejects valid frames. Frames that sit partway into a larger buffer must be built correctly, with offset marking where the frame starts and size giving its length, so callers do not have to copy data to index 0 first.

The frame builder takes a buffer, an offset and a size, but most of its indexing ignores the offset. The header loop reads type and length bytes with `actualOffset` and stops at `buffMediaOffset`, which is a position relative to the frame, not to the buffer. The packet copies pass `actualOffset + MediaOffset` to `packet.Build`, which again treats the frame as if it began at index 0. The last check compares `frameSize` with `size - offset`, so `size` is read as an end position. With offset 0 all of this happens to agree. With any other offset the headers come from the wrong bytes, the copies take the wrong slice, and the checks fail or pass by chance.

I want one convention throughout: `offset` is where the frame starts in `buff`, and `size` is the frame's length. The header region then ends at `offset + buffMediaOffset`, so both the entry guard and the loop bound use that. The invalid-header branch needs the same fix. It sets `buffMediaOffset` to 0 and then jumps `actualOffset` to the end of the header region. If that jump went to plain `buffMediaOffset`, `actualOffset` would become 0, which is still below the loop bound whenever `offset` is positive, so the loop would keep reading garbage instead of stopping. It has to jump to `offset + buffMediaOffset`. The packet loops seem to count `actualOffset` from the start of the media region, judging by `count - actualOffset` and `countToCopy - actualOffset`, so I add `offset` only at the `packet.Build` call and leave those counters alone. The size check becomes `frameSize != size`, and its message now reports `size`.

I still need to check the callers. Any caller that passes an end index as `size` must pass a length instead. Tests should build the same frame at offset 0 and at a non-zero offset and compare the packet bytes and headers. They should also show that an invalid header at a non-zero offset ends the header loop, and that a frame whose length equals `size` passes the check.